The code that picks the exposure-mode icon is cluttered with casts that do nothing. Each time it indexes LsExpModeImages, MovieExpModeImages or ExpModeImages with _mtpDevice.ExposureMode, it casts to int first. The same noise shows up elsewhere in the project: casts, ternaries that yield a bool, and a count compared against 0.0. I want these spots to read plainly, with the intent obvious at a glance. Behaviour must not change: every mode must still show the same icon as it does now.

In the live-view and movie paths, the code chooses ExpModeImg.Source by indexing one of three image arrays with _mtpDevice.ExposureMode, wrapped in an (int) cast. The LS branch then compares the same property to 3 and 4 with no cast at all, and it decides whether LsUserMovieLbl is visible. That suggests the property is probably already an integral type that can index the arrays directly. If so, the cast adds nothing, and it wrongly hints that a conversion is happening. I still want to confirm the property's declared type before relying on this.

The fix I'm choosing is simply to drop the cast at all four indexing sites. I'm not adding a helper or a lookup method around the arrays, because the existing comment already states the contract: every mode value the device reports needs an entry in each array. That contract is unchanged. A value outside the range still fails just as it does now. This is meant as cleanup, so I'm not adding range checks here. The comparisons with 3 and 4 stay as they are.

The same tidy-up reaches other files. There, casts on FocusPeakingMode, EvBracketMode, the CIModeLUT result and MemStreamLVFrame go away. A bool ternary on TouchAFSwitch becomes the plain comparison, and the check of _mtpDevices.Count against 0.0 becomes a check against 0. Each of those also needs to compile to the same meaning. The ExpMode.B comparison especially needs a look once its (long) cast is gone. What needs pinning down is that the build stays clean. For each ExposureMode value, in the LS, movie and normal branches, the same image and label visibility should come out as before.